Reply bodies built from strings are padded to 8-byte blocks for secure connections in two places: here and again when the body is sent. The padding rule should live in a single place, so the send path alone decides block alignment.

Right now StringToByte optionally compresses the string (adding Original-Size to the message) and then, when crypto is non-null, resizes the array with trailing zero bytes to a multiple of 8, with a minimum of 8 for an empty body. I'm told MessageBody.Send already pads to whole blocks on a secure connection, so this is a second copy of that rule. Two copies can drift apart, for example if the block size or padding scheme changes. I'm removing the resize here and updating the summary to point at MessageBody.Send, rather than removing the padding in Send, because Send probably covers every body, not only ones built from strings.

I still need to check that Send pads a zero-length body as this code did. I also need to check that no other caller of StringToByte relies on getting an already-aligned array. A test should send compressed and uncompressed string replies of lengths 0, 7, 8 and 9 over crypto, and assert that the encrypted payload is block-aligned and decrypts back to the original text.